In the Fiji player controller, running into the IkanLobak fish does nothing: no particles, no blood, no sound. The other fish do react. Also, PlayEffectOnce is an empty method, so any effect handed to it never appears. Both should work.

The collision handler in PlayerController compares col.collider.name with "IklanLobak(Clone)". The fish spawner instantiates a prefab named IkanLobak, so a clone is probably named "IkanLobak(Clone)" and never matches that string. The branch with the piranha particle, blood particle and fish sound is therefore dead code. The fix is to correct the string literal. I am not switching to tags or component checks, because every other fish branch uses name comparison, and mixing approaches in this one handler would be harder to follow.

PlayEffectOnce takes a prefab and a position but has an empty body. It should instantiate the prefab at that position with Quaternion.identity, the same way the collision branches spawn their particles. The Tonga controller has the same empty method and needs the same body.

A test should spawn an IkanLobak clone, collide it with the player, and check that the particles and the sound appear. A second test should call PlayEffectOnce and confirm that exactly one clone of the prefab is created at the given position.